Zone doors misbehave in two ways. When a door closes, how long the animation takes depends on the configured duration in a strange, nonlinear way; we want it to finish in roughly that many seconds. Also, opening or closing a door throws errors if any of its box colliders has been destroyed, so the door gets stuck.

In the closing coroutine, step grows by TimeManager.delta / duration each frame, but the loop only stops when step reaches duration itself. With a duration of 2, step has to climb to 2, so the loop runs about four seconds. With a duration below 1, it stops before step reaches 1. The existing comment even says duration sets both the rate and the stopping point, which is the bug. Because the lerp moves from the current position each frame, the panels may already be almost home, but the frame count is still wrong. Changing the stop test to step >= 1f makes the close take about duration seconds. The comment needs rewriting to match. A test should check that closing finishes in about duration seconds for durations both above and below 1.

Separately, the loops that turn boxCol entries off on open and back on on close call .enabled on every entry. A destroyed collider in the list throws there and stops the rest of the logic. The close coroutine would stop outright, and isOpened would probably never be set on open. I'll skip null entries in both loops rather than clean up the list elsewhere. Unity's overloaded null check also catches destroyed objects. A test should run open and close with a destroyed collider in the list and confirm the door still opens and closes.